When a test or host creates more than one game in one process, the older game can still tear down the newer one. If an earlier C2DGame is finalised by the collector, or is disposed explicitly, after a newer game has been constructed, C2DGame.Instance goes back to null and the shared sprite batch is disposed under the running game, so the next update or draw fails. A newer game should stay the instance and keep working no matter what happens to earlier ones. Tests should also confirm that each object instance takes the objects named in its own element.

Today the C2DGame finaliser sets m_Instance to null and disposes gameSpriteBatch without any check, and Dispose does the same: it disposes the batch "just in case" and clears m_Instance. Both are static and shared, and the constructor of each new game puts its own values into them. So an older game that dies late wipes state that now belongs to someone else. A game that is dropped without Dispose is the worst case, because its finaliser runs at a time nobody controls.

The fix I want is ownership: a game clears m_Instance and disposes the shared batch only while m_Instance is still that game. I prefer this over making the statics per-game or reference-counting them, because the rest of the code reads C2DGame.Instance and C2DGame.gameSpriteBatch directly and I don't want to rework that. Dispose should also call GC.SuppressFinalize, so a disposed game's finaliser cannot run later and repeat the cleanup. The object definitions copy the batch only when they are built, so they should probably take it again when content loads, in case a newer game has replaced it. The comment on m_Instance needs to state the new rule.

The test has to cover both paths. For the collector path I build a game and drop it inside a separate method marked NoInlining, so the JIT cannot keep a reference alive in the test's frame. Then I start a real level, call GC.Collect and WaitForPendingFinalizers, and check that Instance is still the new game. For the explicit path I dispose an earlier game that is still held and check the same thing. Then I run the game a little, which shows the shared batch was not disposed under it.

In the same spirit I'm adding a test with two Player instances, each naming a different Helper in its own element. It checks that each one's "Buddy" parameter is its own helper and not the other's, so that parameter lookup stays tied to each instance's own element.